The sync settings view model still uses the old SyncOutcome member names for the success and config-disabled cases. Those names are being shortened elsewhere, so the status display must follow the renamed outcomes. That keeps the project building and the Ok and Disabled states showing correctly.

SyncSettingsViewModel reads the current status from _statusService and switches on LastOutcome. It sets SyncStateKey and SyncStateText for each outcome, and LastSyncError where relevant. The case labels it uses, SyncOutcome.Succeeded and SyncOutcome.DisabledByConfig, no longer match the enum, which is getting shorter member names. Once the enum changes, this switch stops compiling. The fix is to point the two case labels at Success and Disabled and leave each branch body as it is. That keeps "Ok" with the synced-count message and "Disabled" with an empty LastSyncError. I am not keeping aliases on the enum, because duplicate names for the same value would make later switches ambiguous.

The failure branch keeps its current member. I still need to search the rest of the project for other uses of the old names, such as the status service, any persisted outcome values and tests. If the outcome is saved as a string, the old text probably needs mapping on read. A test should set each outcome on the status service and assert the resulting SyncStateKey.